Opening the account transfer's sign-in dialog over the boot agreement fails because the dialog has nowhere proper to attach. The dialog manager looks for the common UI (currency displays, the upgrade-event display) under the agreement's own UI root, and the boot host only builds a bare "UI" object at the scene root. The dialog should open cleanly over the agreement. Separately, the emulated server should report the newest id from the news sheet, or 0 when the sheet has no rows.

Today BuildBootStart creates a lone "UI" GameObject at the scene root so dialogs opened during boot have a parent. The dialog manager probably resolves its root relative to the agreement and then reaches into "DefaultUI" for Ruby, Money, CatCoin, EventCurrency and UIUpgradeEvent. A root-level object with no children gives it nothing to find. So I'll build the "UI" node under agreement.transform with At, and touch each DefaultUI part so it exists. That ties the root to the agreement, so it is only found while the agreement shows, which is exactly when the sign-in can open. I already dereference the agreement from FindObjectOfType for m_AdvancedButton, so this adds no new null assumption.

PlayUser used to stand aside whenever a ForefrontPanel was up or a press of the caller's own was in flight, tracked by s_Pressing. Once the sign-in is a real dialog, that implicit check is the wrong signal. I'm replacing it with an explicit public switch that a test clears when it wants to drive boot itself, and I'm dropping s_Pressing. In the server setup I'll also fill the newest news id from the "news" rows, taking the max of int.Parse of "id". DefaultIfEmpty(0) keeps an empty sheet at 0 instead of throwing. A test should open the sign-in over the agreement with the switch off and see no new entries in Exceptions. It should also check the news id against the sheet's maximum.